Several test classes each fake the in-app purchase callback in their own way. The services tests and the game tests each carry a private helper that sends the purchase message to the ZenvirixAndroidInApps object, and they differ (only one lets a test pass a non-paid status). The menu tests build the message string inline. Three copies of the same message format can drift apart, and a new test has no obvious one to use. I want one shared way for any test to simulate the billing answer for a product, including a failure status, with every existing test behaving as it does now.

Today ServicesTests has a static Buy(product, status = "0") that finds the ZenvirixAndroidInApps object and sends "InAppBought" with product + "#" + status. GameTests has its own static Buy(product) that hardcodes "#0". MenuTests skips any helper and calls SendMessage("InAppBought", "remove_ads#0") directly. All three build the same "product#status" payload by hand, so the format is written in three places. Only the ServicesTests version can express a non-zero status, which it uses for Buy("remove_ads", "-1") to check the "No internet connection. Please connect to the internet and try again." message.

The Play static class already holds the shared scripted-input helpers the tests use: Boot, ToMakeover, Restart, Do, Count and Find. A simulated billing reply is the same kind of thing, a scripted event from outside the game, so it belongs there as Play.Buy rather than in a new base class or a separate utility. I take the ServicesTests signature with the optional status defaulting to "0". It is a superset of the GameTests one, so every existing call keeps its meaning: single-argument calls still send "#0", and the "-1" call still sends "#-1". I add a short doc comment noting that this stands in for the billing side's answer and that only test code answers paid, so a reader does not mistake it for a production path.

Next I delete both private Buy methods and switch every call site to Play.Buy. That covers the unlock_hair_salon, unlock_wardrobe, unlock_accessories, unlock_all_items, special_collection, double_experience and remove_ads calls in ServicesTests and GameTests, plus the inline send in MenuTests. Once the local statics are gone, any unqualified Buy left behind will fail to compile, so the compiler catches a missed site. The Bought helper in ServicesTests checks store item state, not the message, so it stays. The separate OnInAppLoad send in ServicesTests is a different message and stays inline.

This is a pure refactor, so I add no new test. The existing tests pin it down: the unlock cascades, expModifier going to 2 after double_experience, shouldShowAds and removeAdsOwned after remove_ads, the interstitial counts, and the "-1" case still showing the no-internet message with shouldShowAds true and Host.errors empty. If those pass unchanged, the shared helper sends exactly what the three copies did.